The dungeon tests have grown three copies of the same "send the request, wait for its reply" code. One copy sits in the hero-loading helper, one is inlined in the Death Knight enchant test, and one is a laboratory-only helper that can only tap a research row. A leftover debug dump of the screen also prints during the awakening test. Several helpers reset game statics by hand. I want each test to read as the player's action plus its expected outcome, with one shared way to wait on a reply, and no stray output.

`LoadHeroes` currently does three things. It clears `TutorialManager.isTutorial`. It sends `NetWork_LoadHeroInfo` directly with a callback that records the error code. It then runs up to 300 frames until that code changes from `Network_Fail`. The Death Knight enchant test has its own copy of the reply-waiting logic. It taps `box.OnClick_Confirm`, gets the `COMM_PROTOCOL_ENCHANT_DEATHKNIGHT` packet, wraps its `netCallback` so the screens' own handler still runs, and waits. The laboratory's private `Tap` does the same thing, but it takes a `UILab_Resource` and always calls `OnClickResearch`, so nothing else can use it. The star hero test fetches the heroes a fourth way, with `Request(PacketCode.COMM_PROTOCOL_LOAD_HERO_INFO)`, after waiting on `vc.isChecked` with a bare `Frames(300, ...)`.

I'll make `Tap` general. It takes an `Action` for the tap and the `PacketCode` whose reply to wait for, and returns the `ErrorCode` the reply brought back. The wrap-and-forward on `netCallback` has to stay. The point of these tests is that the screen's own callback applies the reply, so the assertions after it can read `DeathKnightLevel`, `Gold`, `GameKey` and the lab row states. Swapping the callback out instead of wrapping it would leave those assertions checking nothing. The tap has to happen before `GetPacket`, because the screen creates the packet and its callback when it is tapped. The lab call sites become `Tap(gold.OnClickResearch, ...)`, and the enchant test shrinks to one assertion.

`LoadHeroes` doesn't need the wrapping, because no screen is involved. It only needs the reply applied, which `Request` already does. So it becomes a single assertion that `Request` returns `SUCCESS`. The star hero test then calls `LoadHeroes` instead of repeating the request. It also uses `WaitFor` for the version check, so the wait reads as intent instead of a frame count.

Dropping `TutorialManager.isTutorial = false` from `LoadHeroes` and the three resets in `OpenTreasureHouse` is the part I need to be careful with. Those resets are `UIWorldMap.iAutoOpen`, the selected map and race indices on `UITreasure_WorldMap`, and `UITreasureHouse.SelectedDifficulty`. The old comment said they were there because a world map left open by an earlier test would reopen itself. Removing them is only correct if each test now starts from the statics a new process would have. That is probably the job of the shared host, which the guild tests are also moving onto. Before I delete the resets, I still need to look at how the host handles state between tests. If it doesn't reset these, the treasure house tests become order-dependent.

The `Console.WriteLine(Screen(ui))` in the awakening test is a debugging leftover. The assertion on `awaken.LbName.text` already checks what matters, so I'll drop it.

For verification, the existing tests are the check. The enchant test should still see level 2 and 5000 gold. The lab test should still go through start, cancel and collect, with the keys at 25 then 30 and the gold at 11000. The star hero test should still get its heroes. The treasure house tests need to be run after a test that leaves a world map open, and in isolation too, to show the dropped resets are really covered elsewhere.